The check in the FormTest helper that decides whether a /proc entry is a live child of the test process looks up the current process id on every call, and it runs once per entry. It should behave the same and do less work.

The helper reads each process's "/stat" file. It takes the text after the last ")" and splits it on spaces. It returns true when the state field is not "Z" and the parent pid field equals our own pid. Right now the right-hand side of that comparison calls Diagnostics.Process.GetCurrentProcess().Id.ToString() every time. That creates a Process object and a string for each /proc entry the caller walks, and the caller probably walks the whole list, maybe many times while waiting for children to exit. The test process's id never changes during the run, so I'll compute it once into a Private Shared ReadOnly string and compare against that.

A shared field fits better than an instance field because it works for every subclass and is set when the type initializes. If the type initializer threw, the failure would be loud, not a silent false inside the Try. Zombie filtering and the Catch returning False stay the same. No other code should need to change. A test should check that a spawned child is still detected and that a zombie is not.